After the mine is entered from the lobby, the core's answer to the miner search never reaches the mine screen in a form it can use. Today the raw packed miner record, the search kind and the card list are forwarded as they are. The screen expects a mine player's info plus a flag saying whether the miner is the player's own. As a result, the player's own mine state (for example "可以开采") is never displayed. The core's answer should instead be shown on the mine screen. Answers that carry no miner should be ignored.

At present handleSearchMinersRspCmd forwards kind, the SMineMiner_Pack and the card list straight to Pump under "handleSearchMinersRspCmd". MineSys probably reads that message as a PlayerMineInfoData plus a bool telling whether this is the player's own mine. So the mismatched arguments leave the own-mine panel unfilled. I want the conversion to happen in the core bridge and not in MineSys. Every other handler in this block stays a thin Pump, and the MineSys side already has its expected shape.

The mapping is mostly field for field. Level, wing, fashion, profession as EPlayerProfession, vip, appearance flags, hair and body plants and colours, head icon and info id all carry over. Then come the db id, the mine position, fight ability, mineral type as EMineralType, rob times, begin time, resources, name, and the card list as m_displayInfoList. m_playerID is an int, so I narrow p_id_ with a cast, and m_dbPlayerID keeps the full long. Kind 0 is the search for oneself, so the own-mine flag is kind == 0. An answer whose p_id_ is zero or below has no miner behind it. Building a player from it would show an empty entry, so I return early and send nothing. I still need to confirm that MineSys does not rely on receiving an empty answer to clear a stale view.

The test should enter the mine from the lobby and check that it asks for the rob logs and for both searches. It then hands the core a kind 0 miner with an id and a level through native memory, and checks that Label_Info reads "可以开采". Alongside, a rob-log answer should make the record list gain one row. That row is mostly a regression check for the neighbouring path, but it belongs in the same scenario.